The review-prompt test in ServicesTests has an assertion that builds a long debug message. It dumps the screen, the saved lPlayed value, the game status, the loaded level and the GUI FSM state. That clutter was only there to chase a failure while the dialog wait was being sorted out. The test should go back to checking the rating dialog plainly, so it reads like the other service tests.

The test runs EngineLoop.Frame up to 3000 times while EtceteraAndroid.dialog stays null. It then asserts the dialog is non-null, with a message built from Player.Screen, gCodec.load("sval")["lPlayed"], getGameStatus, Application.loadedLevelName and the GUIManager FSM's ActiveStateName. That message is a leftover probe for investigating the failure. It also evaluates gCodec.load and several singleton lookups every time the test runs, even when it passes, and it ties the test to internals it isn't about.

I'll drop the whole assertion rather than cut it down to a bare null check. The next line reads EtceteraAndroid.dialog.review, so if the dialog never appears the test still fails there, with a null reference. What stays is what matters: review is set, the buttons are "Rate now", "Later", "Never", and the test answers with "alert Never". If a clearer failure is wanted later, a shared Until helper like the one in the new tests would fit better than a one-off message.